The quest list item hard-codes dungeon type 3 when it decides whether to show the ADV icon or the element icon. Other quest screens have the same bare numbers. These literals hide what each type means and make it easy to get one wrong. The checks should refer to the named ADV dungeon type, with the same behaviour as today.

In this list item, SetActive on qs3002_list_icon_adv_var turns the ADV icon on when data.Type == 3. The attribute icon gets the negation of that same test, so the two icons never show together. The comment above says only "Type 3". That literal repeats the meaning of the ADV dungeon type, and the same 3 appears in the other quest list, the ADV scene state, the detail and result screens, and the lose-condition sections. Types 4 and 8 appear the same way in the lobby and challenge checks.

I'll compare against (int)EnumDefine.QUEST_DUNGEON_TYPE.ADV in both expressions. That keeps the mutual exclusion and the !(...) form, so behaviour stays identical as long as the enum value is 3. That needs a quick check, along with LOBBY being 4 and CHALLENGE being 8. The cast is needed because Type is an int. A test should pin down that an ADV dungeon shows only the ADV icon and that every other type shows only the attribute icon.